The 6-to-7 repository updater renames analysis-parameter files whose IDs were fixed, but it writes the new ID in braced form. These files actually use the unbraced dashed form, like data and counter files. The result is renamed files that the rest of the repository cannot match. The updater should keep the existing ID format when it renames.

In HdRepository6to7UpdaterXMSHD3100, the updater splits each analysis-parameter file name on HdConstants.FileNameSeparator and parses segment 1 as a Guid. If fixedIds has a replacement, it rebuilds the name with idWithFix.ToString("B") and moves the file. It then does the same for the matching variable-size part file. The comment says analysis-parameter names use braces, unlike data and counter names. I believe that premise is wrong and these names use the "D" format like the others. If so, every migrated file gets a name in a format nothing else expects, and lookups by ID probably miss it. Guid.TryParse accepts both forms, so parsing does not catch the mismatch.

The fix is to switch both ToString calls to "D" and correct the comment. The variable-size part must change together with the main file so the pair stays consistent. Other readers or writers of analysis-parameter names still need a look to confirm they use "D". A test should migrate a repository with a fixed ID. It should check that both the main and the variable-size file end up with the unbraced new ID and that the old names are gone.